TrackPointInfo.GetRotation currently throws NotImplementedException. Anything that needs to know where a racer sits round the tube, as a fraction of a turn, fails. It should return 0..1, with up as 0 and right as 0.25, and should invert TrackControlPoint.GetNormalAtRotation.

GetRotation is only a stub that throws, yet the surface code hands back a normal, and callers need to turn that normal into a rotation round the tube. The convention has to match GetNormalAtRotation, so that going from rotation to normal and back gives the same value. The ring tests build points with sin of the angle on the right and cos on the up, so up is 0 and right is a quarter turn. I build the track frame with Quaternion.LookRotation(forward, up). This gives proper right and up axes even when the stored up is not quite at right angles to forward. Projecting up onto a plane myself would work too, but it is more fiddly.

Atan2 of the normal's right component over its up component gives an angle in the range −π..π. I divide by 2π and wrap with MathUtility.FractPart, so negative angles such as −π/2 fall into 0..1 as 0.75. The normal's component along forward is simply ignored. A test should round-trip several rotations, for example 0, 0.3 and 0.75, through GetSurfaceInto and compare them with the wrap-aware difference. It should also check that GetNormalAtRotation at that rotation matches the normal.